The shared object that holds every filled data table (items, hyperlinks, content, links, diagrams, diagram items, images, parents) is referred to everywhere under an unclear name that says nothing about what it is. This makes the web-publishing driver, the table-fill event handler and the designer hard to read and review, because each table lookup goes through an opaque identifier. I want that holder to have a plain, descriptive name at every place it is used, including comments that mention it. Generated output and the way tables are filled, queried and cleared must stay exactly the same.

Right now each method that needs a filled table reaches it through the field `BBBAABAB537`. The hyperlink search walks `BBBAABAB537.AABBBBAA7106` and reads `BBBAABAB537.AABBBBAB7105` for content rows. The link-table builders check `BBBAABAB537.ABBABBBB7055.Rows.Count` against greater than zero or exactly one, and the ink and diagram code uses `BAAAAAAB7037`, `AAABAABA2540` and `AAABAAAB2541` from the same holder. The `Common_SendTableSet` handler writes each returned table into a matching member of this holder. The designer code selects from `BBBAABAB537.theDiagramItemTable` as well. The behaviour is fine. The problem is the name, which tells a reader nothing about what the object holds.

The fix is a pure rename to `theTables`, which says what the object is: the set of tables the filler returned. I considered adding a local variable at the top of each method as an alias. That would leave the unclear field name in the declaration, in `Common_SendTableSet` and in the designer, and it would put the same alias into many methods. A wrapper property with a readable name over the old field adds a second way to reach the same data, and the old name stays visible. Renaming the field itself, wherever it is declared, and every use of it, keeps a single name and a single access path.

Beyond this file, I need to update the driver that fills item and parent tables through `theTableFiller.AABBABBB8135`. I also need to update the large switch in `Common_SendTableSet` and the designer's uses of `theDiagramItemTable`. The declaration probably sits in a shared base or partial class, and I still need to find it. The constructor comment that says the handler "stores each returned table in the matching field of" the holder names the holder directly, so it has to follow the rename. A rename missed anywhere shows up as a compile error, and that is a useful check. I still need to look for any use of the old name as a string, for example in reflection or in designer-generated files, because the compiler would not catch those.

Several behaviours have to survive untouched. After building its string, the hyperlink method clears both `thePhraseTable` and `AABBBBAA7106`, and later calls depend on that clearing. The paired link table is still built only when the link table holds exactly one row. The image lookup in the other driver still runs only when the image table is not null. The diagram extents still grow through `Math.Max` over rows matching "Deleted = 0 AND LineOnly = 0" before `doRender` gets the tables. None of these conditions or filter strings change. Only the prefix used to reach the tables changes.

The member names inside the holder are a mix of opaque ones such as `ABBABBBB7055` and readable ones such as `theDiagramRow`. Renaming those is a separate job, and I leave them as they are here. That keeps this change mechanical and easy to check.

For testing, a full build is the first gate. After that, I would publish the same item set with web output before and after and compare the HTML byte for byte. The comparison should cover the hyperlink substitution, the link tables for zero, one and several rows, and a rendered diagram whose size comes from the item extents. A second hyperlink call that runs without refilling the tables should still see an empty hyperlink table. The designer's change-tracking paths, `UpdateChangedItems` and the line-end update, should still find the same rows.